The tail gun on the third enemy fighter does not sweep back and forth between its yaw limits when the sweep crosses zero degrees; it swings wrongly instead of turning back. Its firing loop also fails if the player data is gone. Both need fixing.

The cannon's sweep compares `cannon.transform.eulerAngles.y` directly against `minRotation` and `maxRotation`. Unity hands that angle back in 0–360. So once the cannon turns past zero toward a negative limit, the value reads as something near 360. It is then never `<= minRotation`, and it counts as `>= maxRotation`, which sets the direction wrongly instead of reversing at the limit. I could store the yaw in my own field, but the cannon's transform can be set from outside, as the test does. So I read it back instead and unwrap it toward the middle of the sweep: `middle + Mathf.DeltaAngle(middle, y)`. This gives a value within 180 degrees of the midpoint, so both limits compare correctly whatever the wrap. Since the check comes after each 5-degree step, the yaw can still go one step past a limit.

The fire loop also calls `playerData.IsAlive()` with no null check. I guard it the same way as the other fighters do, for when the player is destroyed. A test should start the cannon at yaw zero, step many frames, and assert that the signed yaw stays within about 25 degrees each way. It should allow for that one-step overshoot.